The scene-building code for panels is split into partial files, and each file has its own copies of the same small helpers. Labels filled from server data, top menus, sub-panel components and child objects are each handled by a family of near-identical functions with area prefixes such as Act and Itm. This makes the builders inconsistent and harder to read. One common helper per concept should be used across every area. The scenes that get built must come out unchanged.

Right now every area of the partial Scene class has its own helpers. The profile and hoods code calls ActLabel and ActTopMenu. The assignments code calls those same two. The actions code also keeps a private ActSub, which adds a component to an existing object and fills it, plus an ActChild. The PVP code calls ItmLabel, ItmTopMenu, PvpCell and ItmCell, and it builds a child "Table" with ItmUnder. These are probably duplicate bodies that drifted apart only in name, and the area prefix says nothing about what each one does.

I'll give each concept one shared name. ServerLabel is for a label keyed to a server field. TopMenu is for a top menu. On<T> replaces ActSub. Child makes or finds a named child. Cell<T> builds a prefab cell and takes optional label keys, which lets it drop the explicit prefab name that ItmCell took. I'm renaming rather than wrapping because thin forwarding wrappers would keep the clutter in place. In this file the change is mechanical: ActLabel becomes ServerLabel and ActTopMenu becomes TopMenu. ActScrollTable, ActCell and SpecialAttributesTable stay as they are for now. ActGroups also stays in the actions file.

The shared definitions have to exist in one place, and every caller in the other partials has to switch over before the old ones go. Otherwise the build breaks on duplicate or missing members. Cell<T> without a prefab name has to derive a name that other code doesn't rely on, and that still needs a look. To test this, I'd build the scene before and after and compare the object hierarchy, component types and label keys for these panels. Nickname, level, crew_name and cartel_name in particular should still be wired to the same objects.